BuildingManager's DragSelectedEnd and MoveNewBuilding take grid cell numbers, but a drag or touch yields a point in the scene. Every caller has to do the point-to-cell rounding on its own. Both methods should accept the dropped scene position and snap it to the nearest cell. The building tests should then drive them the way a drag would.

Right now DragSelectedEnd(int x, int y) and MoveNewBuilding(int x, int y) write their arguments straight into the building's PosX and PosY. Place then multiplies those by CellSize to set the transform. So the inverse step, from a scene point to a cell, belongs to no one. I'll have both methods take a Vector3. They will share one helper that rounds position.x and position.y divided by CellSize to the nearest cell with RoundToInt. I'm choosing rounding over truncation so that a drop near a cell border lands on the closer cell. DragSelectedEnd keeps restoring the old cell when IsFree fails, so a bad drop still snaps back.

The tests in this file must pass scene points now. With the earlier cells as the target, (5,5) and (30,5) become (50,50) and (300,50). That probably assumes CellSize is 10, which I still need to confirm. The tests should keep pinning the OK sprite switching from building_ok_2 to building_ok. They should also keep checking that the dragged building's PosX stays 25 after the drag.